The ride scene is put together by hand in two places: once in the example program and again in the tests. The player with its collider, audio source, rider and story components, the speed points, and the zombie with its inner body and animation are each built the same way in both. Any change to how the scene is wired, such as a new component, has to be made twice, and the two copies can drift. I want one shared description of the scene that both the example and the tests build from, so they always exercise the same objects.

Right now the test class builds its own player in the constructor. It creates a "Player" GameObject, adds a Collider, an AudioSource, an EndlessRunnerPlayer and a StoryEvents, and keeps the GameObject in a `player` field. The `Point` helper makes a named GameObject half a unit ahead of the player, with a Collider and a SpeedPoint, then ticks one frame. The zombie test builds a "Zombie" at z=4, turned by the quaternion (0,1,0,0), with CharacterMotor and ZombieFolow, plus an "innerBody" child carrying an Animation. The example program repeats nearly all of this and has its own local `Point` that takes an absolute z.

I'll add a static `Scene` class with three builders. `Player(speed)` returns the EndlessRunnerPlayer and sets its Speed. `Point(name, z, ...)` takes an absolute z the way the example's version already does. `Zombie(z)` returns the inner body's Animation. I'm returning the components callers actually use, not raw GameObjects. The tests only need the rider, its StoryEvents and the zombie's Animation, and the example needs only the rider and the Animation. The zombie's transform is still reachable as `animation.transform.parent`, and the rider's position is `rider.transform.position`. That lets me drop the `player` field from the tests entirely. I could return a tuple of GameObjects instead, but that would push every caller back into GetComponent calls.

The tests have to stay exactly as they are in meaning. The constructor passes speed 0 to `Player`. That assigns `rider.Speed = 0` explicitly where the old code left it at its default. This probably matches the initial value, but I should check EndlessRunnerPlayer before relying on it. StoryEvents is fetched with `GetComponent<StoryEvents>()` on the rider. The test `Point` keeps its "half a unit ahead, reached next frame" behavior by passing `rider.transform.position.z + 0.5f` as the absolute z. That differs from the old position in one way: the shared builder pins x and y to 0, while the old code copied the player's x and y. Since the player is created fresh and presumably stays at x=0, y=0, this should be equivalent, but I'll check it. I'm adding a comment on the test `Point` so the relative offset is not confused with the shared absolute one.

In the zombie test, reads of `zombie.transform.position.z` become `zombie.position.z`, because `zombie` is now a Transform. The example switches to the builders too and loses its local `Point`. Its log line uses `rider.transform`, `zombie.position` and `body.IsPlaying` directly, since `body` is now the Animation itself.

No new test is needed. The existing ones pin the behavior down as before. The speed-point test checks speeds, rail volumes and loop times, and that the rider advances 5 units in one second at speed 5. The zombie test checks walk1 playing, arrival near z=3, and that both attacks happen while the zombie stays put. If both pass unchanged, the shared builders reproduce the old hand-built scene.